Importing from Nextrack matches records against the ERP too loosely. When a code appears on more than one row in a table, the lookup quietly picks one of them, so the import can attach to the wrong record without any warning. Document matching also ignores the document type. A document of one type can then be taken as the ERP copy of a different-type document that has the same number and customer. Duplicate codes should be caught, and documents should match only within their own type.

The code lookup reads rows from the given table by company and field value under UPDLOCK,HOLDLOCK. A null code matches only rows where the field is null. It asks for TOP(1) with no ORDER BY, so if the code is duplicated, SQL Server returns whichever row it finds first and the caller never learns there was a choice. Asking for TOP(2) lets the row reader see that a second match exists. I still need to confirm that One, or Demand, treats more than one row as an error, and which message that produces. If it does not, One needs to fail on a second row so an ambiguous code is rejected and not resolved at random. Fetching two rows is enough to detect the problem, and it is cheaper than counting every match. The Cariler access check through Demand stays as it is.

In the non-collection branch, the existing document is looked up by company, No and CariId, ordered by BelgeId. Two documents of different types, for example an invoice and a waybill, can share a number for the same customer. The first one by BelgeId then wins, and erpStatus reports "ERP’de kayıtlı" for the wrong record. Adding Turu=@type, bound from d.Type, scopes the match. I should check that d.Type holds the same codes stored in Belgeler.Turu. The @reference parameter is still passed but the query does not use it; that is harmless.

Tests should cover three things. A duplicated code is reported and not silently resolved, and a null code still matches only null fields. Same-number, same-customer documents of different types no longer match each other. A document of the correct type is still found as existing.